Clearing the preset period collection leaves its buttons in the panel. They stay visible, and their click handlers stay attached. Only Remove and Replace currently detach buttons. A Clear should empty the panel the same way removing each item one at a time does.

The collection-changed handler walks e.OldItems and unhooks preset_Click from each PresetPeriodButton before the new items are attached. A Reset, which is what Clear raises, carries no OldItems. So nothing is detached, and the stale buttons stay in _presetPeriodPanel with their Click handlers still wired. The collection has already been emptied by the time the event fires, so I can't recover the outgoing items from it. The panel itself is the only record of what was attached.

On Reset, when the panel exists, I'll take the PresetPeriodButton children out of _presetPeriodPanel. I'll snapshot them into a list first so that removing them doesn't disturb the enumeration. Then I unhook preset_Click from each and pass the list to RemovePresetPeriodsFromPanel. I should check that this helper accepts any list, not just e.OldItems. Using OfType keeps any non-button children in the panel. The existing OldItems and NewItems paths stay as they are. A test should fill the collection, call Clear, and assert that the panel has no preset buttons left and that clicking a detached button no longer reaches preset_Click.